Event-type codes for vocabulary UI updates are spread across several enums and classes: CLUpdateEntityType, UpdateUIEvent, UIEvent, EventType and TermSelect2EventArgs behaviours. Senders and listeners can disagree about which value means "new concept". One shared set of codes should be used everywhere, so that concept add, edit and delete events reach every pane reliably.

In this handler, the concept link pane and the vocabulary list decide what to do by comparing e.EventType against (int)CLUpdateEntityType.Concept. The add-concept sender in another file sets ue.EventType to UpdateUIEvent.ADD_CONCEPT. The page-count code checks UIEvent.DisPlayConceptEvent. Nothing ties these values together, so a "concept added" event may not match here. Breadcrumb renaming or the current-concept refresh could then run on the wrong events.

I am moving every sender and receiver to one shared constant set: CONCEPT_NEW, CONCEPT_EDIT and CONCEPT_DELETE in UIConstants. I am not casting more enums to int, because that keeps several competing sources of truth. Here the two comparisons become UIConstants.CONCEPT_NEW and the branch logic stays as it is. The add-concept sender, the page and breadcrumb pane, the CUT letter check and the term-select behaviour all have to switch as well. A test should raise a CONCEPT_NEW event and check three things: the item count updates, the link is not renamed, and the current-concept refresh fires only when ConceptID matches.